Invoice sending is currently triggered by a plain GET link to the invoice details page. Other state-changing invoice, order and RFQ actions are being moved to form posts. The healthcare revenue report test still sends its invoice by GET and needs to follow suit, or it will stop working.

The healthcare revenue test builds a clinic, writes a prescription, looks up the draft invoice, and then sends it with a bare GET to /Invoices/Details?handler=Send. It expects a redirect, then checks that the revenue report shows the insurer and the amount. The invoice details handler is becoming OnPostSend, so a GET with handler=Send no longer reaches the send logic. The invoice would probably stay a draft, and the report would leave it out.

I'll do what the shop tests do and use Browser.PostFormAsync. It loads /Invoices/Details?id=… to pick up the form, then posts an empty Form() to the Send handler URL. That is the same way a user clicks the button, and it probably carries the antiforgery token. I'll keep the Redirected assertion so a bad token fails loudly. The report assertions for Shield Insurance and 25.00 then confirm the invoice really went to SENT.